When the request for per-operator event counts fails, the operator list load breaks instead of finishing. In that case the list should come back empty rather than fail. Only operators with at least one event should ever appear.

In the loop over response.Operators, each operator is kept only if operatorEventCounts has an entry with a matching OperatorId and a Count above zero. The existing comment already says this check reads operatorEventCounts even when the earlier count request failed. That failure probably leaves the collection null, so the call to Where throws and the whole operator load fails. The code that assigns operatorEventCounts above this loop still needs a look to confirm it really ends up null in that case.

A full early return would also skip any work after the loop. So I'll keep the loop and use a null-conditional on operatorEventCounts. Comparing a null int? with 0 using ">" gives false, so when the counts are missing every operator is skipped and the list is empty. When counts are present, the filter behaves exactly as before. I'll update the comment to match. A test should cover two cases: a failed count request yields an empty operator list with no exception, and valid counts still show only operators with a positive count.